The default constructors of the WACP class wrappers pass their default species as bare numeric casts such as (Species)1. That hides which species each class means and breaks silently if the enum values shift. Each default should state its species by name, so the code reads clearly and stays correct.

Right now CFlashDChunk() and CFlashPMsgArg() both chain to this((Species)1). The reader has to look up the nested Species enum to learn that 1 means SpFLASHCHK in one class and SpMSG_ARGUMENTS in the other. If an enum member is ever added or reordered, the cast keeps compiling and quietly picks the wrong species. Naming the member fixes both problems. The classes just beside these follow the same pattern: CFaxCStd uses 0, and the CColD* classes use values from 1 to 8. I plan to bring them in line the same way. The redundant (IConvertible) casts handed to WACPClassId can go too, since the enum converts implicitly.

Behaviour must not change. I need to confirm that each named member really has the numeric value the old cast used, because if it does not, the default ClassId changes. A useful test builds each class with its default constructor and checks that the species in its ClassId still matches the old integer.